The characterization control has local variable names that mislead readers. In the loop that releases the old view-model's additional contents from their tab items, the loop variable is called `newContent`, although it walks the previous view-model's contents. The tab-scanning loop that toggles the input/output button uses the opaque name `skim`. These names should say what each variable holds, and behavior must not change.

When the view-model changes, the handler casts `oldValue` to `VALVARIACharacterizationViewModel`. It then loops over `preCharVM.AdditionalContents`, and for each entry whose `Index` is below `tiAssayCharacterization.Items.Count` it takes the matching `TabItem`. The content is released from that TabItem so it can be rehosted. A WPF element can have only one logical parent. Each entry comes from the previous view-model, yet the variable is named `newContent`. That invites the wrong reading that the new view-model's contents are being handled there. I'll rename it `oldContent`. In the selection logic, each `tiAssayCharacterization.Items` entry is cast to `TabItem` and stored in `skim`. Its Header is compared with the output summary resource string, and `btnShowInputOutput` is made visible or collapsed from `IsSelected`. I'll call that variable `tabItem` to match the cast. The earlier loop already uses that name, but in a separate scope, so there is no clash.

Both renames are local and touch only declarations and uses inside their own loops. Comparisons, bounds and the order of evaluation stay the same. The as-cast into `tabItem` still has no null check, and I'm not changing that here. Other files in the same namespace get matching clean-ups of local names, such as `cutPropertyVM` and `headerSuffix`. A test isn't really needed, but an existing UI test of view-model swapping and tab selection should still pass.